The dashboard cards for adoption applications, overdue follow-ups and pending PETVET records are meant to take the user to the adoption desk page with the right tab already open. Right now they build the navigation argument with a `new ac<string>(...)` wrapper. That form is unclear and does not match how the rest of the project now passes options to pages and "new record" buttons. The cards should open the adoption desk on the "basvurular" or "takip" tab through the same page-argument convention the rest of the sector uses, so they keep working as the project moves onto the CY framework.

In PpPano, the application counters (one card per open status, coloured yesil/sari/mavi) and the two follow-up cards ("Geciken takip", "PETVET bekleyen") all call `Gezgin.Sayfa("sahiplendirme-masasi", ...)`. The second argument is `new ac<string>("basvurular")` or `new ac<string>("takip")`. The `ac<string>` wrapper is an odd construct that tells the page nothing about what the value is for. It probably does not line up with what the page receives now that pages are registered through `Sayfa(key, title, (app, b) => ...)` in the sector's `Arayuzler`. Elsewhere in this migration, `PpArayuz.YeniDugme` moves from a bare `"yuz_yuze"` to `new { kanal = "yuz_yuze" }`, so named anonymous-object arguments are the convention going forward.

I'll pass `new { sekme = "basvurular" }` and `new { sekme = "takip" }`. This names the intent (the tab), matches the `kanal` pattern, and leaves room for more keys later without a new wrapper type. I could keep a positional string, but a bare value gives the receiver no key to look up, and the framework seems to be converging on named bags.

The catch is on the receiving side. `SahiplendirmeMasasiSayfasi.Ciz(app, b)` must read `sekme` from its argument. If it still expects the old wrapper or a string, the tab choice is silently lost and the page opens on its default tab. I need to look at how `b` is read there, and at any other callers that still use `ac<string>`. The tab names "basvurular" and "takip" also have to stay identical to what the page compares against. A test should pin down that navigating with `sekme = "takip"` lands on the follow-up tab and `sekme = "basvurular"` on the applications tab.